A new player's enemy bots are supposed to hit softer, because their damage multiplier is divided by 1.5. The respawn/skill reset puts the multiplier back to 1.0 and throws that away, so bots end up hitting at full strength. The reduced damage should survive every spawn.

In CarScript, while the car state is applied, WeaponController.DamageKoeff is taken from the upgrade and, for a new player's enemy bot, divided by 1.5. Then, on every spawn for the owning view, the code resets DamageKoeff to a hard 1.0f before a skill coroutine starts, so that a boost from a previous life does not carry over. That hard reset also wipes out the upgrade's own value and the 1.5 reduction. Moving the reset earlier or dropping it would bring back the problem of a boost carrying over between lives. So I keep a private _baseDamageKoeff field and fill it right after the reduction is computed. The spawn reset then restores that value instead of 1.0. Damageable and vehicle state are handled separately and are untouched.

One edge case is ordering. The spawn reset has to run after the car state has been applied, or the base value is still 0. That probably holds, but I want to check the call order. In the existing CarTests scenario for a new player's Jeep bot, I add an assertion that bot.WeaponController.DamageKoeff is about 1/1.5 to four decimal places. That pins down that the reduced value survives setup and spawn.